Several spots in the ccTool code use placeholder local names such as `channel2`, `enumer2`, `entry2`, `temp` and `a`. These names say nothing about what the variables hold. I want them renamed to describe their role so the code reads clearly, with no change in behaviour.

In the monitor sample handler, the code walks `monitorList` with an explicit enumerator called `enumer2`. It keeps the current item in `entry2` and builds a fresh `MonitorChannel` in `channel2` for each item, adding it to `newChannels` before `OnDataPointsAdded` is checked. The comment above it says subscribers get single-point channels for this sample, not the accumulated series, but the "2" suffixes hide that. The reader can't tell these are per-sample values as opposed to the accumulated ones. I'll rename them to `samples`, `sample` and `newChannel`. I'm leaving the do/while shape alone and not rewriting it as a foreach, so this stays a pure rename.

The same cleanup goes to the other places with vague names: the event-raise helpers (`temp`, `a` become `handler`), the second buffer reads in the wrapped-buffer code (`headData`, `newerReadData`), the block factory result (`created`) and the port disposal loop (`listedPort`). Each is local-only, so the compiler catches any missed use. No test should change, because the existing behaviour tests should pass unchanged.